The media player pages misbehave in three ways. The volume slider runs from 1 to 100, but that number goes straight into the player's volume, which only accepts 0 to 1, so every setting is effectively full volume. When a clip fails to open, pressing play, dragging the seek bar or pressing next throws an unhandled error instead of leaving the player quietly unopened. The duration display rounds seconds up, so it can show "60" as seconds, and exactly one minute or one hour is not carried over. The slider should give real volume levels, a missing clip should fail quietly, and durations should read correctly.

I'll start with volume. Both setup paths in this page set ItemPlayer.Volume to 50, and SliderVolume_ValueChanged copies e.NewValue, which runs from 1 to 100, straight into Volume. MediaElement volume runs from 0 to 1, so every slider position is at or above the top of the range. The player probably clamps it, which would explain why the bug went unnoticed. The slider is the scale users see, so I'll keep its 1 to 100 range and divide by 100 when writing to Volume. The starting volume becomes 0.5, which matches the slider's 50. The other player page has the same pattern and gets the same treatment. It also seeds sliderVolume.Value from Volume, so that line has to multiply by 100, or the slider would start near its minimum. In this page I still need to check where the slider's initial value of 50 comes from, so it doesn't end up out of step.

Next is the missing-clip crash. Several places read ItemPlayer.NaturalDuration.TimeSpan without checking anything first. Those are the end-of-clip check in the state-change handler, the seek on slider release, the resume in the play handler, and ButtonNext_Click. If the media never opens, the duration has no TimeSpan and reading it throws. That exception turns into the unhandled Silverlight error that reaches the page script. I could catch the exception or track a "media opened" flag of my own. Checking NaturalDuration.HasTimeSpan at each read is simpler and asks the player directly. In the play handler, only the position assignment is skipped, and Play is still called. In ButtonNext_Click the whole method depends on the duration, so it returns early.

The end-of-clip reset compares Position with the duration. Putting HasTimeSpan first in that condition means the comparison is never evaluated for an unopened clip. A player that was never opened simply won't rewind, which is correct. I'll make the same guard changes in the other player page.

Then the duration text in ItemPlayer_MediaOpened. Seconds are formatted with "00", which rounds, so 59.6 seconds shows as "60". The splits also use strict greater-than. That means exactly 60 seconds reads 00:00:60 and exactly 60 minutes reads 00:60:xx. I'll change both comparisons to >= and floor the leftover seconds before formatting. Flooring matches how clocks usually count and cannot produce 60. Taking the modulo first and flooring afterwards is fine, because the remainder is always below 60. Hours and minutes already come from Math.Floor, so only the seconds part needs it. The other page uses String.Format and gets the same floor on its seconds value. I still need to check whether its split conditions have the same strict comparisons.

The comments in this file currently describe the wrong behaviour, for example "50 exceeds that range" and "exactly 60 seconds shows as 00:00:60". They need rewriting so they describe the corrected scaling and splitting and don't mislead the next reader.

For tests, the existing volume assertions expect raw values like 50.1 and 49.9 for the player. They should now say the slider starts at 50 while Volume is 0.5, and that one increment gives a slider value of 50.1 and a volume of 0.501. The decrement and mute-restore cases should expect 0.499. Those fractional checks should compare with a precision argument, not exact tuple equality. The missing-clip test should no longer expect a script error. It should open a missing file, press play, slide the position, and press next. The output should then contain only the media error line, and the player should still be Closed at position zero. A duration test near 59.6 seconds and one at exactly 60 seconds would pin down the formatting.